The radar code that works out plane and airport positions and the plane's latitude is cluttered. It uses single-use temporaries that are declared, filled, and returned a line later, and it has unclear names such as `kref` and `tempLocalPos`. This makes the math in RadarManager harder to read and review than it needs to be. I'd like these methods tidied up so the intent reads directly: clearer variable names and no throwaway locals. The computed positions, latitudes and airport ordering must stay exactly as they are today, since navigation and the radar display depend on them.

RadarManager builds a list of airports keyed by their Y position on the map. For each entry in `airportProperties.airportList` it constructs an `AirportsOnLatitude` into a local `airportInfo` and then adds it to `airportsOnLatitude`, before sorting by `positionY`. Further down, when it locates the guidance points object, it copies `pointsObject.transform` into `pointsTransform` only to pass it straight to `pathfindingManager.SetPointsList`. The latitude interpolation computes a slope named `kref`, stores the interpolated value in `planeLatitude`, and returns it. `CalculatePlanePosition`, `CalculateAirportMapPosition` and `CalculateAirportPointPosition` each declare a `Vector3 position` at the top, assign it at the bottom, and return it.

Nothing here is functionally broken. The problem is readability. `kref` says nothing about what it holds. It is latitude change divided by position-Y change, a latitude-per-unit slope. `tempLocalPos` hides the fact that it is the plane's local position from `LevelManager`. The pre-declared `position` variables make the reader look to the end of each method to find out what is returned.

My approach is to rename and inline, nothing more. I rename `kref` to `latitudePerUnit` because that is the literal meaning of the ratio. I rename `tempLocalPos` to `planeLocalPosition`, matching `GetPlaneLocalPosition()`. The single-use locals get inlined: the `AirportsOnLatitude` goes straight into `Add`, the transform is passed directly, and the interpolation and the `new Vector3(...)` calls are returned directly. I considered going further, for example pulling the repeated `tileIndex * MapStep + local` arithmetic into a helper shared by the two airport position methods, or simplifying the wrap-around branches in `CalculatePlanePosition`. I'm holding off on both. Those branches contain sign-sensitive modulo logic on negative `start_i`/`start_j`, and any restructuring there risks changing behaviour in a change that is meant to be purely cosmetic. I'm also keeping `start_i` and `start_j` as named, since the wrap code mutates them.

I need to be careful about evaluation order and side effects. Inlining `new AirportsOnLatitude(...)` into `Add` evaluates the same three arguments in the same order. Passing `pointsObject.transform` directly still happens inside the `!= null` guard. Returning the interpolation expression directly keeps identical floating-point operations: `downLatitude.latitude + (planePos - downLatitude.positionY) * latitudePerUnit`. The pole fallbacks, such as the "South Pole" entry at position 0 with latitude 90, are untouched, so edge behaviour at the ends of the list is unchanged. If `upLatitude.positionY` equals `downLatitude.positionY` the division still behaves as before. I'm not altering that here.

Nothing outside this file should need to change. Every public signature stays the same: `CalculatePlanePosition`, `CalculateAirportMapPosition`, and `CalculateDistanceBetweenPlaneAndAirport` below them. The renamed variables are all method-local. I should still search the project for anything reflecting on these names, though that is unlikely for locals.

A test should pin down that outputs are identical before and after. Useful checks are the plane latitude at several plane Y positions, including ones beyond the first and last airport where the pole fallbacks apply, and `CalculatePlanePosition` for negative and overflowing indices to exercise the wrap-around. For the airport position helpers, a known tile index and local offset should produce the expected map coordinates. The sorted airport list order should also match for a fixed airport set.